The markdown renderer and the choice-button builder now take differently named arguments, and several call sites in the main window still pass the old ones, so the prompt and question code no longer lines up with the helpers it calls. The call sites should match the current helper signatures so the window builds and keeps rendering prompts as before.

The question text in the prompt card goes through ParseMarkdownToRichText with a scrollOnLink: false argument. The options loop calls BuildChoiceButton with isPrimary set only for the first choice of an exactly two-option prompt. Across the window the renderer's callers now pass isUser instead of ad-hoc flags like show or scrollOnLink, and the other partial files follow suit. So I pass isUser: false for the question, since it is agent-side text like the bubbles, and rename the button flag to isAccent. I keep the existing condition, Choices.Count == 2 and choice equal to Choices[0], unchanged.

The comment above the question call still says link scrolling is turned off. I need to check how ParseMarkdownToRichText treats isUser: false before I trust that comment, and update it if it no longer holds. Other callers may still pass the old names, so a build is the first check. A test should confirm that the question still renders semibold markdown. It should also confirm that only the first button of a two-option prompt gets accent styling, and that prompts with one option or three or more get none.